The race tests never cover the boss. At level 10 the only rival is a boss, and nothing checks that three rams from behind kill it, add the right score and show the "Awesome!" reward. The ramming helper also leaves the duck still moving toward the rival, so repeated rams may not behave the same each run. The goal test should also confirm that the race really starts while the key is held.

The RamRival helper in RaceTests points the player duck's rigidbody velocity at the rival with speed 2, then sends OnCollisionEnter to the rival with a relativeVelocity of Vector3.right * 3. After that it returns with the velocity still set, so in later frames the duck keeps drifting into the rival. For one ram this does not matter. For a boss that has to be hit three times it can cause extra real collisions or move the duck past the boss, and then the hit count depends on physics rather than on the test. I reset the velocity to zero straight after the collision message, so each ram counts as one hit. This is simpler than moving the duck back to where it started.

The new test sets the "level" pref to 10, starts the game and takes the single computer car as the boss. It rams three times with 30 frames between rams, probably to get past any cooldown between hits. It then checks three things: the score is 30 within three decimal places, the boss state is dead, and the last reward label reads "Awesome!\n+15". In the goal-entry test I replace Press/Release with holding space for 3 frames, asserting GameState.running while the key is down, then releasing it and running 3 more frames. That way the later EnterGoal assertions can only run on a race that has actually started.